The needle tool's tutorial setup code carries noise: it calls `.transform` on something that is already a Transform, and it casts `Screen.width` to float even though the multiplication already produces a float. It should read cleanly while the tutorial gesture behaves exactly as it does now.

In `NeedleFunc`, when `curLevelIndex` is below zero, the code finds the first child of `knifeWoundContainer`, offsets its position to the right, and projects that point to screen space. It then starts a looping straight-move gesture from that point, running a seventh of the screen width to the right. `transform.GetChild(0)` already returns a Transform, so the extra `.transform` just returns the same object. Multiplying `Vector3.right` by `Screen.width` converts the int to float before the division by 7, so the division is a float division. The `(float)` cast therefore changes nothing.

I'm dropping both redundancies and leaving the logic alone. This fits the wider tidy-up happening in the tool scripts alongside it, such as renaming variables and replacing raw layer-mask integers. No behaviour should change. A check only needs to confirm that the tutorial gesture still starts and ends at the same screen points.